Rebuilding a unit's health-button visuals leaves the previous button objects behind as stacked duplicates, and every rebuild adds one more input-change listener. Destroying the object does not unregister that listener either, so it keeps firing on dead buttons. Rebuilding should leave exactly one clean set of buttons, and teardown should stop input-change callbacks.

Right now SetupVisualHealthButtons resets its delegate fields (singleOnChangeInput, showHighlights, hideHighlights) and then creates new button children. It never removes the children already under the transform, so calling it again stacks fresh buttons on top of stale ones. It also subscribes OnChangeInput to InputHandler.onChangeInput with +=, so each call adds another handler. The destroy path removes the OnDeadSingleLife handler but never removes the input handler. Because InputHandler is static, it probably keeps the handler, and through it this object, alive. Later input-device changes then call OnChangeInput on an object that is gone.

My fix starts setup by destroying every existing child. I loop backwards from childCount - 1 so indices stay valid. I unparent each child before Destroy because Destroy is deferred to the end of the frame. If the child stays attached, childCount and any later lookups by index or name still see it during the rest of setup. I also unsubscribe right before subscribing, which keeps it to one handler across repeated calls, and I unsubscribe in the destroy path too. I still need to check whether anything else parents objects under this transform that should survive a rebuild. A test should call setup twice and check that the child count and the number of icon swaps per input change match a single call. It should also confirm that nothing runs once the object is destroyed.